In the OBJECTSCALE dialog, if a user deletes a scale from an object and then adds that same scale back before clicking OK, the object loses the scale. The scale the user re-added should stay on the object, because the final list in the dialog is what they meant to apply.

When OK is clicked, OkButton_Click runs the additions and then the deletions, from the addScales and deleteScales collections. Deleting 1:100 puts it into deleteScales. Re-adding it through the add dialog puts it into commonScales and addScales, but it stays in deleteScales. So the addition runs first and the deletion undoes it. The comment on OkButton_Click describes this order for a scale "both added and deleted", which is right only when the delete comes last. I'll reword it to "added and then deleted".

The fix is to take the scale out of deleteScales at the point where the add path records it in addScales. The last action then decides the result. I don't reorder the OK handler, because that would break the add-then-delete case, which should still remove the scale. A test on object 2A deletes 1:100, adds it back, clicks OK, and checks that the scales are exactly 1:50 and 1:100.